This view no longer compiles against the current shared libraries. The common UI, network and utility code now sits under the SF.Common namespaces, and the timer mode names have changed. The file needs to build again, and the badge's close timer must still fire once, seven seconds after a tap opens it.

Right now the view imports SYDENOR.Common and its Animation, Network, Utils, UI and UI.Controls namespaces, plus Evtero.Util. It builds _iconCloseTimer as a 7000 ms GameTimer with TimerMode.OneShot and stops it at once, so it only runs after a tap opens the badge. The shared library moved to SF.Common, and GameTimer.TimerMode now seems to name the single-fire mode OnlyOnce. Elsewhere in the codebase, the repeating mode Repeat became ResetOnComplete. So I switch the imports to SF.Common, SF.Common.Network, SF.Common.Utils, SF.Common.UI and SF.Common.UI.Controls, and I change the timer mode to OnlyOnce.

I drop the Animation import and Evtero.Util outright. Another view in this namespace dropped Animation too, so this file probably uses nothing from either, and the build will confirm that. I keep the timer's behaviour exactly as it is: the 7000 ms interval, the immediate Stop and the Elapsed handler all stay. A quick check should show the badge closing once, seven seconds after a tap, and not repeating.